Every test class starts the game and loads a scene through its own helper. Each also writes its own label-text reading, and WindowTests has a private payments filter. The copies drift apart: ShopTests runs 2 frames, the others run 3. The test Game.Find also walks the hierarchy its own way, not the way the example's commands find objects. Tests should share one way to open a scene, read labels and find objects.

Today the Game helper has Start, which returns the data, and Find. Find splits the path on '/', matches root objects by name and walks down with Transform.Find. Each test class wraps Start, EngineHost.LoadScene and RunFrames in its own helper: StartOnSelectHero in WindowTests and LoginGiftTests, OpenShop in ShopTests. Labels get read by chaining GetComponent<UILabel>().text, either inline or through local helpers like Label, DayLabel and Text. WindowTests also filters AndroidJavaObject.Calls itself for "payment".

I'll give Game an Open(scene, data) that starts the game, loads the scene and runs 3 frames, returning the data so save-reload tests can keep chaining. I'll also add a Label(path) reader. Find will call Program.Find, so tests resolve paths exactly as the example's commands do. A second walker could disagree on inactive or duplicate-named objects. Program.Find still needs a check that it reaches inactive children.

ShopTests will then run 3 frames after loading instead of 2, so its assertions need a rerun. The callers switch to PayTests.Payments(), which needs a look to confirm it is public and filters the same way.